The save test for numbered file names only uses a pattern with the [i] counter ("shot[i]"). It never checks that date tokens like [yyyy] and [M] expand correctly next to the counter. The test should use a pattern that mixes date tokens, literal spaces and [i]. It should then confirm that the next free number is chosen and the file is saved under the expanded name.

Right now SaveNumbersPastExistingFilesThenSavesInPlace seeds the folder with "shot1.Png" and sets DefaultFilePattern to "shot[i]". Ctrl+S should then write "shot2.Png", and a second save should overwrite that same file instead of creating a third. That covers the counter, but not a counter surrounded by date tokens and spaces, which is how users probably write real patterns. If the expanded date text and the index interact badly in the existing-file lookup, this test would not notice.

I'll change the pattern to "shot [yyyy]-[M] [i]". The test builds the expected stamp itself with DateTime.Now and the "yyyy-M" format under the invariant culture, so it doesn't depend on the machine's locale. The seeded file, the expected save path and the final directory listing all need to use "shot " + stamp + " N.Png". The listing check pins down that exactly two files exist with the expanded names. One edge case is a run that crosses midnight at a month boundary, where the stamp could differ; I accept that small risk. The image size checks stay as they are.